The driver script exposes tuning values as Inspector fields that nobody edits. It also guards against missing parts that the driver prefab always has. Because of this, a badly wired prefab fails silently instead of loudly. It keeps its own "run started" flag alongside the game manager's. And a thrown driver is forced to rest after a fixed time even while still moving. I want the tuning fixed in code and the redundant flag gone. A thrown body should come to rest only when its motion actually settles, and missing references should surface as errors rather than be skipped.

Today Driver carries several public floats: ejectForwardSpeed, ejectUpSpeed, restSpeed, maxThrownTime, winceDuration and bigHeadScale. Nothing in the scene builders sets them, so they are effectively constants that only look tunable. I'll make the ones that stay into private consts at the top of the class, with the same values, and keep the doc comments. The FXManager's copiesPerType is getting the same treatment. The Assets statics that nothing outside needs are also becoming private, so the shared pattern is less public surface.

Update stops measuring GameData.travelledDistance once the driver is ejected. After ejection it marks the body at rest when mainBody.velocity.magnitude drops below restSpeed, or when Time.time - ejectTime exceeds maxThrownTime. I want rest to follow the body's motion alone. The comment already says rest needs no ground contact or gravity: drag slows the body under restSpeed, or time runs out. So I'll drop maxThrownTime, ejectTime and the timer branch. One thing to watch: a body that never slows would now never rest. I should make sure the body's drag settings still bring every throw under restSpeed, and a test should cover that.

runStarted duplicates GameManager.gameStarted, and I'd rather read the one source of truth. The catch is ordering. startZ is only set in GameStarted(). If GameManager.gameStarted becomes true a frame before that message reaches the driver, travelledDistance would be computed against a startZ of zero for that frame. The Mathf.Max with zero doesn't hide a large positive z. I need to check where GameManager sets the flag relative to broadcasting GameStarted before relying on it.

The null checks around faces[i], GetComponent<Animator>() and dizzyStarsPrefab are all defensive against a prefab that isn't built that way. The driver prefab comes from Assets.BuildDriver and always has them. If one went missing, silently doing nothing would leave a frozen face, a still-animated ragdoll or no stars, which is harder to notice than an exception. I'll call them directly. That makes it important that BuildDriver fills every slot of faces and wires dizzyStarsPrefab. The dizzy stars prefab is now a private static in Assets, so the wiring has to happen inside Assets. That needs a look, since a null there now throws in the stars-creation code. The stars object must also still carry a DizzyStars component, which the prefab builder adds.

No other behaviour in Driver changes. ejectPoint is still recorded at ejection, thrownDistance and thrownHeight are still tracked the same way, and the Game Over guard after creating the stars stays as it is.

Tests should pin down a few things. travelledDistance grows with forward motion before ejection and stops updating after. An ejected driver rests once its speed falls under the threshold, and does not rest on a timer while still moving fast. Stars appear on the driver's head when it comes to rest. The Animator is disabled at ejection. The face expression switches by index. Any test that counted on the old time-out to end a throw will need adjusting.